The city-defence replay test only checks one kind of live battle: an enemy march attacking the player's own city. Watching the player's own march fight a monster on the map, which is a PvE battle, is not covered. A break there could ship without anyone noticing. The test should also cover that case. After the defence replay ends and the result dialog is dismissed, tapping the tile where the player's march is fighting a monster should open that battle live, fetch its battle info from the server, and play it through to a win.

Right now the test helper that opens the world map runs the whole flow in one method. It logs in, switches to the map scene, waits for the Lod0 tiles, and then does the locate sequence. That sequence taps btnSearch in MapCoordMenu, types the coordinates into MapLocateDialog, waits for the "X:… Y:…" label, waits one second, and touches the screen centre. CityDefenceIsWatchedToTheResult pushes a single enemy march in MARCH_STATUS_BATTLE against the city at 245,462. It taps the centre twice, waits for the BattleUI defender HP bar, and then waits for the win title. Nothing in the test looks at a battle the player starts against a monster.

I need to jump to a second tile in the middle of a test after the map is already open. The locate steps are stuck inside the open-map helper, which also logs in and switches scenes, so I can't call it again here. The simplest fix is to move the locate part into its own static method, Locate(GameSession, int, int). The open-map helper then calls it and returns the session. The behaviour of existing callers stays exactly the same. Copying the locate steps into the test would also work, but it would leave two copies of the dialog paths to keep in sync.

For the data, I add a second march to the same UPDATE_MARCHES_IN_BLOCKS push. It belongs to Tester (playerId 100001, camp 1), goes from the city at 245,462 to 247,457, is in battle, and has its own job j1 and team t1. Sending both marches in one push keeps the timeline simple, because both battles already exist when the map renders. After the defence replay shows the win, I wait two seconds so the dialog settles. Then I tap the DialogMask's mask to close it and wait for the map tiles to come back. After that I locate 247,457. The final touch 640 360 inside Locate lands on the battling tile, which should start the watch.

One edge case is that the second battle ends on the same resultTitleWin label as the first. A WaitFor for that label alone might match a dialog left over from the first battle if closing it didn't really work. To make the check mean something, I record s.ServerOutput.Length before locating. Then I assert that the server output written after that point contains H_GET_BATTLE_INFO. That shows the client actually asked for battle info for the second tile, not that it just happened to show the old result.

The timeouts follow the existing ones: 60 for the map tiles, 20 for the dialog and coordinates inside Locate, and 90 for the battle result. I'm assuming the mock server can answer H_GET_BATTLE_INFO for a PvE battle on j1 the same way it does for the city defence. That is probably true because the handler is shared, but it's worth checking if the second battle never loads. I also update the comment above the test to describe the second, PvE part.

The test should pin down three things. Closing the result dialog returns to a working map. Locating another tile while battles are running works. And tapping the player's own battling march opens a live replay that asks the server for battle info and plays through to the win result.